In this test, the check that the message box's title matches the form's text runs inside the callback that handles the dialog. A failure raised there may not stop or fail the test properly. The test should report a title mismatch reliably.

Right now the test registers a callback with Ventanas.AlAbrirDialogo that runs when the dialog opens. The callback calls Assert.Equal(frm.Text, caja.Text), then reads the message with Ventanas.Mensaje and closes the box. That callback probably runs from a window hook or message loop while Procesar is still executing. If the assertion throws there, the exception could be swallowed or surface somewhere unrelated. Worse, caja.Close() would never run, and the dialog could stay open and hang the test.

So the callback should only record things. I will keep the caption in a local strTitulo, declared before registration, just as strMensaje already is. The callback still closes the box. After Procesar returns, the test asserts on strTitulo. If no dialog ever opens, strTitulo stays null and the assertion fails clearly instead of passing silently. The test should pin down that a dialog was shown and that its caption equals frm.Text.